Parsing of saved character records (and the similar generic property IDs) reads string fields through a JsonData accessor, unlike the number fields beside them. The string reads should follow the same pattern as those number fields, with the same defaults when a key is missing.

Right now the constructor parses pRecordData with JsonMapper.ToObject. It checks each key through the IDictionary view and reads characterType and clothesContentString with jsonData[...].GetString(). When a key is absent it falls back to "None" or string.Empty. GeniricPropertyDataExtension reads its string fields the same way, yet it reads version and lockDefault with explicit (int) casts on JsonData. The comment there says a present value must be a JSON int for those casts. I'll use JsonData's explicit string conversion in both places so the strings match the ints and no longer depend on a GetString accessor. Whether anything else in the project still calls GetString needs a look.

The Contains guards and the fallback values stay exactly as they are. One edge case needs care. The explicit cast probably throws when the stored value isn't a JSON string. That matches the existing comment that the parse may throw, but I should confirm the records only ever store strings there. A test should parse one record with both keys present and one with neither, and check the values and the defaults.